The touch and mouse helper classes, including the new annotation editing helpers, no longer build once their files import the SkiaUI globe viewer namespace. The `GlobeViewer` name becomes ambiguous, and converting a WPF mouse or touch position to a vector has no matching overload. The helpers need to compile and keep their existing behaviour.

This base helper's `GlobeViewer` property names the type plainly and casts the presenter's viewer to it. There is now a `Quamero.SkiaUI.GlobeViewer` namespace as well as the `Quamero.SkiaUI.Utils.GlobeViewer` control, so the bare name can resolve to the namespace, depending on the imports in scope. I will fully qualify both the property type and the cast. Other places that take the viewer, such as `MouseHelperZoomPanRightButton`'s constructor, get the same qualification.

Derived helpers call `PointAdapter.ConvertToVector2` with a WPF `Point`. The `PointAdapter` in the globe viewer namespace is built without WPF, so it cannot gain that overload. Instead, I will nest a protected static `PointAdapter` in this base class. Inside derived classes, C# probably finds an inherited nested type before a type imported by a using directive, so those calls bind here without edits at each call site. The conversion simply casts X and Y to float, which drops double precision; that is fine for screen pixels. A test should build a derived helper that imports the globe viewer namespace and check that a `Point` converts to a `Vector2` with the same coordinates.